When the user closes the main window, it vanishes while the "确定退出系统!" confirmation is on screen and only comes back afterwards. Once the window has closed, its timer and the modal-window notifications keep running against it. The window should stay visible during the prompt, and its timer and notification hooks should be released once it has really closed.

Right now `WindowBase_Closing` sets `Visibility` to `Collapsed` before calling `MessageBox.Show`, then sets it back to `Visible` after the OK/Cancel branch. This leaves the user answering a prompt with no window behind it. The window also blinks back to visible even when the answer is OK, whatever the OK branch does. Hiding the window gives nothing, so I'll drop both visibility changes and let the prompt sit over the window.

Separately, `time` and the handlers on the static `NoticeEventHelper.ModalWindowShow` and `ModalWindowClose` events are never released. The static events probably keep the window alive, and the handlers can fire after it is gone. I'll do the cleanup in a new `WindowBase_Closed` handler rather than in `Closing`. `Closing` can still be cancelled, and `Closed` runs only when the window is really gone, whatever path closed it. Stopping the timer and unsubscribing both handlers there is enough.

The handler still has to be wired to the window's `Closed` event, which probably means a markup change, and that needs a look. A test is awkward for this UI path. At most it could check that a closed window no longer reacts to `ModalWindowShow`.